Creating a user access level whose name is already taken should say so: "User access level with the same name already exists". The check in the create handler points at a result type the project no longer uses, so this duplicate-name case is not handled properly.

After the create process finishes, the handler picks a message. On success it uses "'{0}' was created successfully". If process.Result.res equals server.amazon.Result.invalid_operation, it uses the duplicate-name text. Otherwise it uses "Can't create '{0}'". Then it formats the message with the name. The code around it, such as the other reply handling that uses Result.FailedJSONAnswer and Result.NoAccessPrivileges, uses the Result enum in the amazon.lib namespace. So this comparison probably no longer matches the type of process.Result.res.

I point the comparison at amazon.lib.Result.invalid_operation and use the full name. A using directive could bring a bare Result into the ui5 file, but it might clash with other names there, and the full name keeps the change to one line. The rest of the chain stays the same. The duplicate-name text has no placeholder, so string.Format leaves it as it is. I still need to check other ui5 code for leftover references to server.amazon.Result.

A test should pin down three outcomes. A duplicate name gives the "already exists" text. A success gives the success text with the name filled in. Any other failure gives "Can't create" with the name.